In DateiAblage, the local variable that holds a file's extension is called "hülle" ("shell/cover"). That is misleading when someone reads the renaming-on-collision code. The name should say plainly that it is the extension ("Endung"), so the numbering logic reads correctly. Behaviour must not change.

When a file with the target name already exists, the save routine splits the name into `grund` and the extension. It then counts up from 2, building names like "grund (i)" plus the extension, and stops at the first name that is free. The extension comes from `Path.GetExtension` and is kept in a variable named `hülle`. That word means a wrapper or shell, not a file extension, so the interpolated string reads oddly. A reader could wonder whether something other than the extension gets appended. Renaming it to `endung` matches German usage for a file extension and the other German identifiers nearby.

This is only a rename of a local variable, used in two places inside this method. Nothing outside the method can depend on it. I also want to get rid of the umlaut in an identifier, since those cause friction in some editors and tools. The loop, the starting value of 2, the write and the launch stay exactly as they are. Existing tests for the collision naming should still pass unchanged, for example that the second "bericht.pdf" becomes "bericht (2).pdf". Files without an extension should also still work, because `GetExtension` then gives an empty string.